Today, Teams online meetings can only get their attendee details for trainers, looked up by trainer id. We also need to invite ordinary Veldabex users, such as participants and staff, identified by their user id. For each user we need their business e-mail and Azure AD id, in the same participant-info form the trainer lookup produces. Users with neither an e-mail nor an Azure AD id should simply be left out, because they cannot be invited. The lookup should also accept a batch of user ids, so that building a meeting does not need one query per person.

OnlineMeetingAttendee has a static lookup that takes a set of trainer ids. It selects from tblTrainers, left joins tblUsersContacts on the trainer's user_id with contactType_id = 1 (the business e-mail), and left joins tblUserExternalReferences to get azureAD_id. It then maps the rows with GetMeetingParticipantInfo into a dictionary keyed by TrainerId. There is no equivalent that starts from plain user ids, so non-trainer attendees cannot be resolved.

I'll add a second static method that takes user ids and returns a dictionary keyed by int user id. It selects from v_Users using intUserCn as VeldabexId and sets IsTrainer to 0. The ids are passed as a dbo.typeIntList table-valued parameter through DbUtil.ConvertToDataTable, the same way the trainer query uses dbo.typeGuidList. The two joins for contact and Azure id are identical apart from which column holds the user id. Copying them would let the two queries drift apart, so I'll pull them into a private format-string constant with {0} standing for the user-id column, and concatenate it into both queries. That means the trainer query's sql can no longer be const, because string.Format is not a compile-time constant. The value passed into the format is a fixed column name and never user input, and the real ids still go through the parameter.

There are a few edge cases. A user may have more than one type-1 contact row or more than one external-reference row, and the left joins then multiply that user's rows. ToDictionary would throw on the duplicate key, so I'll group by VeldabexId and take the first row. Which e-mail wins in that case is arbitrary; I'll accept that, matching the trainer lookup, which does not handle it either. Users with no e-mail and no AzureAdId are filtered out before grouping, as the task asks. I assume VeldabexId is never null here, since it comes from intUserCn. I also materialise userIds with ToList so the enumerable is enumerated only once.

Tests should check several things. A user with only an e-mail, and one with only an Azure id, both appear in the result. A user with neither does not appear. A user with duplicate contact rows yields a single entry. The trainer lookup still returns the same results after the shared fragment replaces its inline joins. Callers that build meetings will probably need wiring to use the new lookup, which still needs a look.